The browser session code calls into the connection, page core and transport through members with one- or two-letter names: connection.q, connection.x, page.k, page.br, page.@as, page.ai, page.aa_, result.q and others. Reading the code that launches the browser, opens pages and prepares them does not tell you what each call does, so every review or bug hunt starts with tracing these members to their definitions. I want these internal members to carry names that describe what they do, so the session logic reads on its own. Behaviour must stay exactly as it is.

Right now BrowserSession drives everything through opaque members. The constructor takes the launched process from connection.q. NewPage and NewPageFromUrl fall back to connection.x for TimeoutOptions when the page options carry none. LaunchAsync connects with WebSocketTransport.o, builds the connection with BrowserConnection.o, then waits on connection.f(MaxLaunchTime). OpenPageAsync creates a page with connection.i and navigates with page.k. It then checks result.q and either prepares the page or closes it with page.br and returns null. PreparePageAsync evaluates a handle via page.c, reads page.aa_.MaxNavigationTime, and loops with page.ai, page.z and page.@as. Dispose calls connection.d before unregistering the session. None of these names tells the reader what the call does.

The problem is readability, not behaviour. Because the names say nothing, every reader has to open the definitions to work out that result.q means "the navigation loaded" or that @as(50, timeout) waits for network idle. I want the names to state the intent. Process, Timeouts, ConnectAsync, CreateAsync, WaitForReadyAsync, NewPageAsync, GoToAsync, IsLoaded, CloseAsync, SetContentAsync, EvaluateHandleAsync, EvaluateTokenAsync, GetWindowSizeAsync and WaitForNetworkIdleAsync describe what each one does. The Async suffix marks the task-returning ones, matching the .NET convention the callers already follow with ConfigureAwait.

I could instead wrap the old members in well-named helpers inside BrowserSession. That leaves the opaque names alive for every other caller and doubles the surface, so I rename at the definitions. The page controller's Session property, which actually returns a PageCore, becomes Core at the same time, so it stops being confused with BrowserSession.

Renaming at the definitions means every call site has to follow. HtmlPage calls Session.aa_, af, x, w, z, y, aa, i, j, ap, @as and aj, and needs the matching names: Timeouts, GetTitleAsync, the background colour and window size methods, GetContentAsync, SetContentAsync, ReloadAsync, WaitForNetworkIdleAsync and the evaluate family. The page controller's Close calls br, and the comment at the top of that file names br() too, so it has to say CloseAsync. The frame context class reads page.z.aa_ and Target.o_, and it calls c, f, b, a, e and d on the session object. The waiter helper calls TaskTimeout.c. I'll also rename the local _page to context in the frame context class, since the awaited object is a context rather than a page. Other callers probably exist, and I still need to search for each old member name before building.

The edge cases are about keeping the renames one-to-one. Several classes reuse the same short letters for different things. Here z is GetWindowSizeAsync, but in the frame context page.z is the core. The member x on the connection is Timeouts, while x(color) on the page core sets the background colour. I have to rename by symbol, not by text search. Any overloads need checking too, so that a new name doesn't collide with an existing member. The @as keyword escape goes away. The order of calls and the ConfigureAwait(false) usage stay exactly as they are. That includes the scroll loop in PreparePageAsync, which steps by window height from height up to scrollHeight, and the final scrollTo(0, -1) followed by a 50 ms network-idle wait.

A test should pin down that nothing observable moves. Opening a page by Uri must still return null and close the page when navigation doesn't load. Opening by URL string must still set content and prepare the page. LoadLazyImages must still scroll and wait before returning. Timeouts must fall back to the connection's defaults when the page options give none. Disposing the session must close any open pages and then the connection. A successful compile across the project is the main guard against a missed call site.